The congregation sharing sync code is hard to follow because its variable names describe the wrong thing. The fourth list returned by SyncSpecificSharedDataList holds local items that have changed and need to be sent to Firestore. In the territory label and user task sync it is called firestoreObjectsToDelete, and sibling sync files use names like removedData, itemListB or modifiedServerItems. Readers come away thinking the code deletes server data. I want every sync routine to name these lists by what they really hold, with no change in behaviour, so that later fixes to sharing start from a correct picture.

In the territory label and user task sync routines, the results of SyncSpecificSharedDataList are split into a tuple of four. The first two hold the log text and the error message. The third is firestoreObjectsToUpsert. Each of its items is serialized and deserialized into a TerritoryLabel or TaskUser, applied locally with AddUpdate…, and logged with the sent flag set to false. The fourth list is named firestoreObjectsToDelete. Nothing in either routine deletes anything with it. Each item is cast to the local type and logged with the sent flag set to true. Its Count is then checked under the comment "Check Local Data for changes that need to be uploaded to the Firestore Database." When it is non-zero, and in the territory label routine the user also has edit access, the routine bumps the matching DataTimestamps field and goes on to upload.

The cause is simple: the name is wrong. The list is local data that is going out, not Firestore data that is being removed. In the territory label routine, this misleading name sits right next to the edit-access check, HasEditUserAccessToThisSharedData. A reader could easily take that check to be guarding deletions rather than uploads.

I plan to rename the fourth tuple element to localObjectsToUpload in both routines. That name matches the comment and the sent: true logging. I could have kept the old name and added a comment, but the old name actively contradicts the code, so a comment would only paper over it. I also rename the temporary unknownObject to json, because it is just the serialized form of the item being converted.

The same confusion runs through the sibling sync files, so I will fix them alongside this one. The public speaker request and meeting attendance routines call the list removedData. The congregation document routine uses itemListA and itemListB. There, the error string is also called fileExchangeLog, which suggests it is a log. It is really checked as an error and, if present, skips the apply step. The CO visit activity routine calls the outgoing list modifiedServerItems. Each of these gets a name that says local-and-outbound or server-and-inbound, as the case may be. I still need to look at the remaining sync routines so that the naming ends up consistent everywhere, not just in the files I touch first.

This must stay a rename and nothing else. The conditions around the timestamp updates, the edit-access checks, the casts, the order of logging, and the doubled semicolon after the SyncSpecificSharedDataList call all stay exactly as they are. I will not slip behaviour changes into a naming pass. If any of these deserve different handling, that is a separate decision. Since the variables are locally scoped tuple elements, renaming them cannot affect callers, and the C# compiler will catch any use I miss.

For verification, the build is the main guard against a stale reference. Beyond that, any existing sync tests should pass unchanged. A useful test would pin down the meaning the new names assert. Items that exist only locally, or that are newer locally, should come back in the fourth list. Each should be logged as sent and should cause the corresponding DataTimestamps field to be updated. Server-newer items should come back in the third list and be applied locally. That test would catch anyone who later swaps the two lists or misreads them again.